In the button controller scripts, the AudioSource field is named `button`, which looks like a Button reference. In btnController271 it also sits next to `btn`, the real Button. Readers mix up the audio source and the button. The field should get a name that says it holds audio, the same name in every controller.

In btnController271, OnEnable stores the GameObject's AudioSource in a private field called `button`. CorrectSound and WrongSound then set its clip and play it. The actual Button component lives in `btn`, right beside it. So `button.Play()` and `btn.image.color` look like they act on the same kind of object, which makes the script harder to follow. ControllerCasino has the same field name. There it holds the AudioSource it looks up on "CheckButton".

I'll rename the field to `buttonAudio` in both classes so they read the same way. Only the name changes: the GetComponent calls, the clips and the color changes stay as they are. The field is private, so the rename should not touch anything serialized in the inspector or any outside caller. There is no behavior to pin down in a test. A compile, plus a quick check that the correct and wrong sounds still play, should be enough.